When a SQL task parameter binding node is written out with WriteTo and then read back with ReadFrom, its attributes are lost. ReadFrom looks for ParameterName, DtsVariableName, ParameterDirection, DataType and ParameterSize under the SQL task namespace, but WriteTo writes them with no namespace. The same mismatch affects the result binding node's ResultName and DtsVariableName. Write and read should round-trip without depending on the surrounding XML happening to supply the namespace.

Right now WriteTo calls WriteAttributeString with only a local name and a value, so every attribute comes out with no namespace. ReadFrom, per the existing comment, resolves these attributes under Utils.SqlTask. A node read back from our own output therefore finds nothing, unless the writer or an enclosing element happens to bind that namespace. The comment already says the writer is the inconsistent side. So I want to fix the writer rather than relax the reader. Making ReadFrom also accept unqualified attributes would hide the mismatch and would accept input that real packages probably never contain.

The fix is to pass Utils.SqlTask.NamespaceName to each WriteAttributeString call: the required ParameterName and the four optional ones. The optional members keep their IfSome guards, so an absent value still writes no attribute rather than an empty one. The result binding node has the same flaw in ResultName and DtsVariableName and needs the same treatment. I'll rewrite the stale comment to describe the new behaviour. XmlWriter will pick or emit a prefix for the namespace, probably reusing one if an ancestor already declared it.

A test should write a parameter binding and a result binding with all optional values present, read each back with ReadFrom, and check that every field matches. A second case should leave the optional values absent and confirm they stay absent after the round trip, with no empty attributes written.